The Bluetooth LE driver is tied to the Android Java bindings and, as it stands, does nothing: its properties are empty getters and it never builds a scan manager or a device. We want the driver to work off Android as well. It should connect to an OBD2 adapter that is already connected or that it finds, and show the localized "verify the device is available" text when connecting fails. That way LE adapters behave the same as the classic Bluetooth driver on every platform.

Right now this driver imports Java.Lang and Java.Util and an old Properties resource namespace. Its two resolution properties, ErrorConnectingResolution and ConnectFailureResolution, are bare getters with no value behind them. It has no constructor that takes a MessageLog. The base class is gaining a protected constructor with a MessageLog, so this class has to pass one through. The base's open sequence probably relies on the subclass for four things: building a scan manager, checking authorization, finding an already-connected device, and wrapping a discovered peripheral. None of these exist here yet.

I'm moving to InTheHand.Bluetooth, the same library the reworked BluetoothLEDevice now uses. The resolution text will read OBD2Localization.PleaseVerifyThatTheSpecifiedDeviceIsAvailableOnTheExpectedPort, and ConnectFailureResolution will just forward to it. CreateBluetoothLEScanManager returns a BluetoothLEScanManager built with null; I still need to check what that argument means for it. EnsureBluetoothAuthorizedAsync returns a completed task, because the library prompts for access by itself on the first scan or connect. A separate permission flow would duplicate that.

For FindConnectedBleDeviceByIdentifier the base expects a synchronous result. So I block on BluetoothDevice.FromIdAsync and return a wrapped BluetoothLEDevice only when the device exists and Gatt.IsConnected is true. Otherwise I return null and let the scan path take over. That blocking call could deadlock on a UI synchronization context, which I should check. CreateBluetoothLEDevice wraps discoveredDevice.Peripheral, so DiscoveredBleDevice has to expose a BluetoothDevice there. Tests should pin down three things: null for an unknown or disconnected identifier, a wrapped device for a connected one, and the localized resolution string.